Client code (game states, managers, the main menu, lobby states and party code) passes exit, disconnect and progression reasons that the shared `FG.Common` reason enums do not define. Some reasons have no member at all. Others go by a different name than the enum uses for the same reason. As a result, those call sites cannot express their reasons, and the enums no longer cover everything the client actually reports. Every reason the callers use should resolve, and names that mean the same thing should compare as the same reason.

Today the disconnect-reason enum stops at `Client_SelfDestructTimerElapsed`. The enum holding `KICKED`, `SHUTDOWN_GAME_SERVER` and `AFK` has no fallback for the main menu. The progression enum offers only `ProgressToNextStage`, `Complete` and `NotApplicable`. The callers need two kinds of names. Some are truly new reasons, such as a user cancel, an Android memory exit or a tampered-character-data exit. Others are just their own names for reasons that already exist: `LOST_CONNECTION` for `Client_NetworkFailed`, `AFK_KICK` for `PlayerAFK`, `INVALID` for `NoReason`, and `ContinueToNextRoundInCurrentEpisode` for `ProgressToNextStage`. The lobby-leave enum in the other file has the same gap, so I am extending it in the same way.

I could rename every caller to the existing names, or add a mapping layer, but either would touch many files and lose the callers' vocabulary. Instead, I am appending the new reasons after the last existing member, so every existing numeric value stays where it is. That probably matters if these values are logged, persisted or sent anywhere. I am declaring the caller-specific names as aliases assigned to the existing members rather than as fresh values. That way a check like comparing against `PlayerAFK` still holds when a caller passes `AFK_KICK`. The aliases go last, so they do not shift any implicitly numbered member after them. The previous last member also needs a trailing comma.

One catch: with aliases, `ToString` on a shared value may print either name, so any logging or string-based lookup of these enums still needs a look. A test should pin down three things. Every pre-existing member keeps its integer value. Each alias equals its target. The new members land after the old ones without colliding with them.